In the SelectMenu code, every call to the scale-and-move easing coroutine must pass a completion callback, even when nothing needs to run once the tween ends. Callers that only want the animation end up passing null. Those calls should be able to leave the callback out entirely.

ScaleAndMove in SelectMenu eases a transform's scale and local position from start to end values over about 0.2 s in 0.02 s steps. It then snaps to the exact end values and runs callback if one is given. The doc comment already says "if one is given", so the body probably tolerates a null callback. The signature does not match that: System.Action callback is a required parameter. Any caller that wants only the animation has to write null explicitly, which is noise, and new call sites are likely to need it.

The smallest fix is to give callback a default of null. It is the last parameter, so this is legal C# and existing calls still compile unchanged. An overload without the parameter would duplicate the signature for no gain. I still need to check that the body really guards the invocation with a null check. A test should start the coroutine without a callback and assert that the transform ends at exactly toScale and toLocPos with no exception.